The code in the KRCListMonitor grid is hard to read. A comment above the Simulate attribute parsing calls it "lock edit attribute". The variables that hold the current row and column when the selected cell is moved are named textlen and textbegin, which is misleading. Readers should be able to follow this code without tracing the out parameters by hand.

In the tab node parsing, the comment over the block that reads the "Simulate" attribute says "lock edit attribute", probably copied from a nearby block. Further down, when the first word of a value matches str, the code calls this.Grid.CurrentCell.GetCurrentCell with two out variables named textlen and textbegin, then calls MoveTo(textlen, col). A long comment is needed just to explain that textlen is really the row and textbegin the column.

The behaviour is correct, so I only change the names and comment. I rename the out variables to row and currentCol, keeping the same argument order. That way MoveTo(row, col) still keeps the row and changes only the column, and the comment can shrink to that one statement. I fix the attribute comment to say "simulate attribute". I keep currentCol even though it goes unused, because GetCurrentCell needs both out slots. Nothing else depends on these locals. A test, if one is written, should check that after a match the current cell stays on the same row, moves to col, and OnKeyEnterPressed is still invoked.